At the sale screen, when the site's keycard system is the contactless kind, a badge laid on the external token zone of the keycard printer should identify its holder. The client and their price group should be applied to the sale just as with other badge readers. Today this path has no test, and it matters because hostels sell through contactless keycards, so a badge that is silently ignored charges the wrong price.

The existing badge tests in GUISaleTests check that a badge identifies its client and that unknown, blocked or expired badges are refused. I don't see any coverage for a card system whose reader is the printer's own contactless zone. I want a test that sets CardSystem.Code to 3 and adds a PrintSupport row for STATION1 on local printer 1 with PaperSource 3, which I read as the external token zone. It then drops "K1" into DEVICE/PRINTER1/IN/CARD.TXT to simulate the card on the reader. The sale goes through DisplayClient, sells a "DAY" item, and confirms the client window with OK. The print task has to run in the background for the read to happen, so I start it with StartPrintTask and kill it in a Finally block so a failure doesn't leave a stray process.

The assertion checks the sale operation's PriceGroupCode and ClientCode, which should be "MEM 010000001". That shows the badge holder was found and their member pricing applied. If the production side doesn't yet route reads for code 3 through the printer's IN folder, that part needs a look and probably a change too.